The sketch solver's result flags and several related enum members have been renamed across the codebase. The diagnostic sketch replay still checks convergence against the old name for a successful solve, so it falls out of step with the rest of the project. It should use the current name so it builds and keeps recording convergence correctly.

In DiagnosticSketchReplay, once the EOConstraintsConverge validation is found not yet valid, the code calls LoadConstraintsAndSolve on a new IwSketchInterface. It sets ConstraintsConverge when the result equals SolverResultFlag.Success and ConstraintsRedundant when it equals SolverResultFlag.Redundant. It validates EOConstraintsConverge only on success, so redundant or failed results are retried next time. The enum's success member is being renamed to Ok. McpSketchService is moving to Ok at the same time. Both Success comparisons here have to follow, or this file stops compiling.

This is a pure rename. I keep the logic the same: ConstraintsConverge still means exactly a successful solve, and validation still happens only in that case. The Redundant comparison does not involve the success member, so I leave it alone. McpSketchService checks WellConstrainedButRedundant instead, so Redundant probably needs a look to confirm it still exists and means the same thing. A test should replay a sketch that solves cleanly and check that ConstraintsConverge is true and EOConstraintsConverge is validated. A redundant sketch should leave it unvalidated.